The test that checks SetLanguage translating a whole form gives the form a title of "x" and then asserts that the title ends up empty. That pins down form-title behaviour this test is not meant to cover. The test should check only the translation of the form's child controls.

SetLanguageTranslatesAForm builds a TestForm named "device" with the Text "x". It adds a Label "id", a GroupBox "info" with a Button "readtime", and a panel with its own child. It calls SetLanguage on the form and then checks the Chinese strings on the children. Among the checks, it asserts that form.Text becomes "". That fixes a side effect on the form's own title that nobody has said is wanted. It also makes the test break if the title is later kept or translated.

The fix is to stop setting Text on the form and drop the assertion on form.Text. I won't swap in a different expected title, because that would only trade one guess for another. The test should keep checking "设备ID" on the label, plus the group box, button and panel texts, so that translation of nested controls stays covered. Title handling can get its own test once its behaviour is decided.